The image panning and 16-bit output code in the graphic view is hard to read and easy to break. The mouse-down/up handlers flip a "dragging" flag by writing a raw byte through a cast pointer. The pixel copy loop names its row counter after the image width and its column counter "Rcount". Related code reaches the same kinds of memory through redundant casts and a second, duplicate allocator. I want the same behaviour, expressed plainly: panning still starts on mouse-down and stops on mouse-up, and the output buffer gets exactly the same bytes.

Right now ShowImage_MouseDown writes 1 into the first byte of the block MoveFormCtrl points to by casting it to sbyte*. It then casts MoveFormCtrl to MoveForm* again to store X and Y, each scaled by one and a half through e.X + e.X / 2 and e.Y + e.Y / 2, along with the current scroll bar values as OldX and OldY. ShowImage_MouseUp clears that same first byte through the same sbyte* cast. The constructor already assigns MoveFormCtrl from (MoveForm*)Module1.@new(20u), so the casts to MoveForm* add nothing. The sbyte* write only works because the flag happens to be the first byte of the struct. Anyone reading the pan code has to know that layout fact to see that the byte is a "mouse is down" flag.

I want the flag reached through a named field, MouseDown, accessed with -> like X, Y, OldX and OldY. I need to confirm that MoveForm declares this field as its first member and as a one-byte type. That keeps the offsets of the other fields, and the 20-byte allocation, exactly as they are now. The constructor here and the one in the BradeDex file both clear the flag through a raw cast too, so they should use the field as well. Otherwise the struct ends up touched in two different ways. I am keeping the existing single allocation and not turning MoveForm into a managed object. That would change the ownership of memory that other code probably reads through the pointer, which is much more than this cleanup needs.

In Out16Bit the loop counters are misnamed. ImageWidthCount walks output rows from CutNo up to 234, and Rcount walks the 480 columns of each row. I am renaming them Row and Column and rewriting the comment to match. The index math stays character for character the same apart from the names. The source index is still hScrollBar1.Value + (vScrollBar1.Value + Row - CutNo) * ShowImageWidth + Column, and the destination is still Row*480*2 + Column*2 for B_Val and +1 for G_Val. The explicit (byte)0x00 in the clearing loop becomes a plain 0. The cast of ShowImageData16bit to DataRGB21* goes away, which is only correct if the field is already declared as DataRGB21*. I need to check that before dropping it, because without the cast the element size used for indexing would change.

The same tidy-up applies to the other files. cColorSetBuff is already an sbyte* parameter in the RenteTo color routines, so the (sbyte*) casts on it can go. TD777_CommonDownSetColor can switch on FontColor.FontMode directly instead of copying it to a local first. Module1.aod is just another wrapper around malloc, identical to @new, so pSetColor can come from @new(540u) and aod can be deleted. Any other caller of aod has to be switched over first.

Edge cases are mostly about layout and range. The clearing loop zeroes CutNo*480 pixels at two bytes each, which is exactly the rows below CutNo. The copy loop then starts at Row = CutNo, so no byte is written twice or skipped. That stays as it is. With CutNo above zero, the source row is still offset by -CutNo, so the first output row after the cut takes source row vScroll.

A test should pin down the flag: after MouseDown the flag reads 1 and X, Y, OldX and OldY carry the expected values, and after MouseUp it reads 0. For Out16Bit, the example in the comment should hold: with ShowImageWidth 600, vScroll 10, hScroll 5, CutNo 0, Row 0 and Column 0, the source index is 6005. A whole output buffer filled from known data should also match byte for byte what the current code produces, including the zeroed cut rows.